Some local variable and parameter names in the TDS service task helpers are misleading. The executing assembly's file path sits in a variable called `binding`, and the generic helpers use vague names like `num` and `obj`. Rename these so the code says what it holds and is easier to maintain, with no change in behaviour.

In GetTdsServiceSoapClient, the executing assembly's Location is stored in a local named `binding`. It is then used only to build the "{0}.config" path passed to CustomConfigChannelFactory. The name suggests a WCF binding object, which is confusing in code that deals with SOAP channels and probably sets up real bindings further down. I'm renaming it to `assemblyPath`. Likewise, GetInt's out variable `num` becomes `result`, matching the usual TryParse idiom, and GetLong's parameter `obj` becomes `value`, matching GetInt's signature.

These are pure renames inside method bodies, plus one parameter name on a private static method. The two helpers are private, so callers can't depend on the parameter name through named arguments outside this class. It's still worth a quick search in the file for any named-argument call `obj:` to GetLong. No logic changes: the config path string, the URI construction, the TryParse fallback and the Convert.ToInt64 try/catch all behave identically. Existing tests, if any, should simply keep passing. No new test is needed beyond confirming the build succeeds.